Group rows and scan-file rows in the scene tree each carry their own copy of the expand/collapse state, the owner reference and the quiet setter used when a scene opens. That logic should live in one place so both row kinds behave the same. It should also be easier to change later without the two drifting apart.

Right now ScanFileViewModel and SceneGroupViewModel each keep a private _owner and _isExpanded. Each overrides the abstract IsExpanded on SceneContainerViewModel and defines its own SetExpandedQuietly. The bodies are nearly identical. The difference is that the file row calls _owner.ContainerExpansionChanged and the group row calls _owner.GroupExpansionChanged. Their defaults also differ: a group starts expanded, a file starts collapsed. I'll move the owner, the backing field, a concrete IsExpanded and SetExpandedQuietly into the base class. A protected constructor will take the owner and the starting expansion, so each subclass passes true or false. Both row kinds then report through ContainerExpansionChanged.

GroupExpansionChanged on MainViewModel probably needs to be folded into ContainerExpansionChanged or removed. ContainerExpansionChanged must accept any SceneContainerViewModel, so I need to check its parameter type. SceneGroupViewModel still uses _owner for AddSelectionCommand, so the field has to be protected. A test should check three things: a new group is expanded, a new file row is collapsed, and toggling either one calls the owner exactly once while the quiet setter does not.